The member order details page is missing a check that the order time appears in Chinese date form and that the total is shown in yuan with two decimals. Members read this page to confirm their purchases, so a wrong date format or currency would confuse them.

The member tests build a logged-in member through Member and fetch pages as that member, but no test yet covers Member_OrderDetails.aspx with a real order behind it. I want a test that inserts an order row into OrderSheet for the member, puts one basket line into ShopCart_basket under the same sub_number, and then loads the details page by sub_num. A small NewOrder helper keeps the insert reusable and returns the order number, which I build from the member name so it stays unique.

The page should render "下单时间：2026/12/18 13:05:06", a Chinese-style date with slashes, and a total of 25.00. I match the total with a pattern that accepts either the half-width ¥ or the full-width ￥, because the page could reasonably use either glyph and I want to pin down the amount and the two-decimal format, not the glyph. If the page is currently wrong, the page code will need fixing after this test exists.